When a tracker's alias contains characters such as &, < or >, the exported track files are not well-formed XML and other tools refuse to open them. Aliases are user-entered, so this is easy to hit. The GPX export also declares version 1.1 but uses the GPX 1.0 namespace, so validators and some GPS software reject or misread the file. Exported files should always parse, whatever the alias contains, and the GPX output should be a consistent, valid GPX 1.1 document.

Both export routines build their output by string concatenation. When the tracker has an alias, they place argtd.GetAlias() straight into a name element, followed by the JST date of the first point formatted as yyyy/MM/dd. The alias is free text, and nothing escapes it. An ampersand or angle bracket in it ends up as raw markup and breaks the document. Separately, the GPX header declares version="1.1" but sets the default namespace to the GPX 1/0 URI. That mismatch makes the file invalid against either schema.

I'll escape the alias with System.Security.SecurityElement.Escape at both places where it is written. The framework already provides it, and it handles the five XML special characters, which is enough for element content. The quote and apostrophe escapes it also applies are harmless there. I prefer this to switching everything to XmlWriter because the rest of the output is fixed text, numbers and a fixed date format that never contain special characters. A rewrite would touch much more code for no gain. The no-alias branch writes something else, probably the ID, and it likely needs no escaping, but I should confirm that. For the namespace, I'll change the URI to GPX/1/1 so it matches the declared version. I also need to check that the elements written below it, such as desc and the track points, are valid in 1.1.

A test should export a track whose alias contains &, < and > and confirm that both outputs load in an XML parser with the name text unchanged. It should also check that the GPX root's namespace is the 1.1 one.